The vertical scroll bar setup in the editor's document view clutters its assignments with explicit casts to double that add nothing. Make these assignments read cleanly, without changing scroll bar behaviour, so the scrolling code is easier to read and maintain.

In the branch that configures `verticalScrollBar`, `LargeChange` and `ViewportSize` both take `documentView.VisibleLines.ComputedMaxNumberOfVisibleLines` with an explicit `(double)` cast. `Maximum` takes `(double)documentView.CurrentSnapshot.LineCount - 1`. `SmallChange` and `Minimum` already use double literals. The line and visible-line counts are probably integers, so the compiler converts them to double implicitly. That makes the casts noise. I drop them and leave the other lines of the block as they are.

The one place that needs care is `Maximum`. At present the cast binds to `LineCount` before the subtraction. Without it, the subtraction runs in integer arithmetic and the result is then converted. For any realistic line count, including zero (which gives -1 either way), the value is the same. Before relying on the implicit conversion, I still need to check that these properties really are integral types and not something without an implicit conversion to double. If the build compiles and the existing scrolling behaviour and tests stay unchanged, that is enough. A test could check that `Maximum` equals line count minus one and that `ViewportSize` equals the visible line count.